MER_Bin_subset swallows I/O failures when it opens, creates or writes files. It prints a message to the console and carries on as if nothing went wrong. Callers cannot tell that a subset file was never opened, created or written, so they may go on to use missing or partial output. Failures should reach the caller.

Right now MER_Bin_subset has several catch blocks for IOException: two around file opens, one around file creation, and one around a write. Each one prints a line such as "MER_Bin_subset file open error" or "MER_Bin_subset Write error" to Console.Out. Then the method either falls off the end or, in the creation case, returns. The caller gets no signal at all, and later code probably works on a null or half-initialised stream, or treats an incomplete output file as valid. I'll keep the console message so existing logging stays the same, and add a bare rethrow in every one of these handlers. A bare throw keeps the original IOException and its stack trace, which is better than wrapping it or switching to a status return. A status return would mean changing signatures across the class.

Callers now get an exception where they used to get silence. So the code that constructs or calls MER_Bin_subset, probably in the other changed files, needs to catch it or let it propagate on purpose. The variable e is still unused, and that stays as it is. A test should point the class at a path that cannot be opened or created and check two things: that an IOException reaches the caller, and that the console message still appears first.